The Prijenosnica screen's code-behind has a lot of redundant noise that makes it harder to read and review. Reassigning the quantity spinner to its own maximum goes through a needless string round-trip. Several conditions repeat the same test twice. Dialog results are declared, zeroed and then immediately overwritten. Values that already have the right type get converted to text and parsed back. I want this cleaned up so the code says plainly what it does. Behaviour must stay exactly the same, including the dialogs, the quantity clamping, the keyboard handling and the transfer call.

The current code clamps the quantity spinner in many places with the same pattern. When the Izdato value in column 4 of the current grid row is larger than nudKolicina.Maximum, it sets nudKolicina.Value to decimal.Parse(nudKolicina.Maximum.ToString()). Maximum is already a decimal, so turning it into a string and parsing it back adds nothing. The round-trip also depends on culture formatting that can only cause trouble, never help. I will assign Maximum directly in every copy of the pattern: the CurrentRow variants, the Rows[RowID] variant and the one after the "more than on the invoice" warning. I am not merging these copies into a helper. The task is a readability pass, and keeping each branch where it is leaves the control flow easy to compare with what it was.

Two key handlers have conditions that only look like something. tbBC_KeyDown ORs the expression (Return and non-empty trimmed text) with an exact copy of itself. nudKolicina_KeyDown tests Return AND Return, then ORs in Tab. Each can be reduced to the single meaningful test without changing its truth table. That leaves Return with non-empty text in the barcode handler, and Return or Tab in the quantity handler. I should not "fix" these into something else, such as allowing Tab in the barcode box. I cannot be sure the duplication was not hiding an intended second key, and inventing one would change behaviour. The form with dgSpisak has the same Return-or-Return redundancy, so it gets the same reduction for consistency.

The OdgPopZavrsi declarations in the finish paths, both the RAZL == 0 and RAZL > 0 branches and the "all items issued" path, are initialized to 0 and then overwritten right away by Prompt.ShowDialog. I will declare each one with the call directly. The comparison to 1 afterwards stays as it is. The same dead pattern exists elsewhere: vazecih before ExecuteNonQuery, and Rez zeroed before its prompt. The Prompt dialog also sets MinimumSize to 720 by 500 twice. These get the same treatment.

A few conversions are also pointless. In the in-memory DataRow update, (kol).ToString() only has extra parentheses. I am keeping the text comparison of Količina, because the comments describe rows being matched on code plus quantity as text. Switching to a numeric comparison would change which rows match. dr.GetName(i) already returns a string, so the ToString() in the bulk-copy column mapping loop can go. int.Parse(DateTime.Now.Year.ToString()) is just DateTime.Now.Year, so the Prebaci call gets the year directly. Company number 1 and the other arguments stay as they are.

The edge cases I care about are in the clamp. Value is assigned exactly Maximum, so it is always within range and the spinner cannot throw. The surrounding int.Parse calls on grid cells are unchanged, so any failures they cause on bad cell content are unchanged too. The key handlers keep their existing results for Return with empty text, which still does nothing in tbBC_KeyDown.

Testing should confirm that behaviour is unchanged. With a row where Izdato is greater than the spinner maximum, nudKolicina should end up at Maximum after cancel, Escape or the over-issue warning. Enter and Tab on the quantity box should still move focus to btnSpremi. Enter with blank text in the barcode box should still be ignored. Choosing "Da, želim." in each finish prompt should still take the branch for result 1. A transfer should still call Prebaci with the current year.